Each test class keeps its own private copy of the code that finds Mono's message box, reads its text and answers it, and the copies have drifted apart. Some wait for the box to close and some don't. Some give up early when the UI thread has failed and some don't. Some fail on a missing text field instead of returning an empty message. I want one shared way to handle message boxes in every test class, so the tests behave the same everywhere and fixes only need making once.

In this class, `Answer` waits up to 60 seconds for a form whose type name is "MessageBoxForm". It reads the private `msgbox_text` field through reflection without checking that the field exists, presses the button, and waits for that box to close. `Ask` repeats the same name lookup and, if a box is up, calls `Answer("OK")` inside `Assert.True(false, …)`. `ConfirmCloseAll` and the RPMS Server step also spell out the type-name test inline. Other test classes carry near-duplicates of this code. One of them also has `MessageBoxForm`, `MessageText` and `NoMessageBox`, and its `Answer` stops waiting when `UiFailed()` is true.

I am moving `MessageBoxForm`, `MessageText`, `Answer` and `NoMessageBox` into the shared helper class next to `AnswerMessageBox`, as public statics, and deleting the private copies. The shared `Answer` combines the best of the copies. It waits for a box or `UiFailed()`, reads the text with a null-safe lookup, and waits for that particular box to close, not just for no box to remain. `NoMessageBox` always returns false when no box is up, so it can lead a wait condition. That lets `Ask` become `NoMessageBox() || done()` instead of keeping its own answer-then-fail branch.

One small behaviour shift is in `Ask`. An unexpected box is now dismissed with `AnswerMessageBox("OK", 1)` and the test fails with its text at once, without waiting for the box to close. Since the test is failing anyway, I accept this. In `ConfirmCloseAll` and the RPMS Server step, I switch the checks after the wait to `MessageBoxForm()`. The RPMS Server wait still matches by type name, and that is equivalent. The other classes need their calls to go through the shared helpers. A test should show that an unexpected box fails with its message, and that "close all open windows" is still answered.